The web part's code contains several clumsy constructs. Some are needless temporary variables. One is a delegate cached in a local that is always null, so the caching never happens. Others are redundant casts, and a statement is broken across two lines. Behaviour should stay exactly as it is, but these spots should read plainly so the code is easier to maintain and review.

In this file, the filter provider's parameter getter builds a ReadOnlyCollection<string> into a local named parms and then returns it. LogEvent is odder. It declares an SPSecurity.CodeToRunElevated local set to null, checks it against null, assigns an anonymous delegate that appends to aelog.txt under layoutsPath, and passes that delegate to RunWithElevatedPrivileges. The local is recreated on every call, so the null check is always true and nothing is cached. I'll return the collection directly and hand an inline anonymous delegate straight to RunWithElevatedPrivileges. The delegate still captures message, wpInstance and layoutsPath, and the logging flag still guards the write. The trailing bare return inside the delegate adds nothing, so it goes.

The same cleanup touches other files. I'll drop the (SPMember) casts on SPGroup.ID in the group-membership checks and the (uint) cast on lcid in GetLocalizedString; whether that cast is actually redundant depends on lcid's declared type, which I should confirm. I'll also inline the aeJSValue and openJS declarations and join the split ListSearchInstanceCounter++. No behaviour change is intended, so a test only needs to show that log lines are still written when logging is on and that the filter values come back unchanged.